Pop-up windows such as the settings panel and the shop have a close button, but tapping it does nothing. The window stays open and the GUI manager still counts it as shown. Tapping a window's close button should exit that window, the same way its other exits do.

Today the base pop-up class leaves all exit wiring to whoever opens the window. GuiManager sets the exit callback, and ExitPanel reports an answer to it. Nothing connects the prefab's close button to Exit, so its F_Button has no OnClick and the tap is lost. Every subclass could wire its own button. The button name is already shared in DashConstants.CLOSE_BUTTON, though, so I'd rather do it once in the base class's Start: look up the child by that name and set its OnClick to call Exit. The override must call base.Start() first. Windows without such a child have to keep working, so a null Find just skips the wiring. A subclass that assigns OnClick later in its own Start would overwrite this, which is probably fine.

The other places this matters still need a look. The world map's settings button is also not wired, and the wallet does not show the coins as they stand. The tests should open settings from the world map, tap the close button, and check that the window is destroyed and PopUpBeingShownCount returns to zero. The shop test should close the shop by tapping its close button instead of posting the exit event directly.